GetCertify reports a wrong total once the caller asks for any page after the first. The row count must cover every certify record that matches the filters, whatever page is requested, so that callers can page reliably through a company's certifications.

Right now GetCertify takes `rowCountCriteria` from `query.UnderlyingCriteria`. That is the same criteria object the query runs on, not a copy. Then `Skip(pageIndex * pageSize).Take(pageSize)` sets the first result and max results on that shared criteria. When I later call `SetProjection(Projections.RowCount())`, the count query still carries the paging. On page 0 this happens to work, because the single count row is the first result. On any later page the offset skips past that one row, so `UniqueResult<int>()` does not give the real count.

I'll build the count from `query.ToRowCountQuery().UnderlyingCriteria`. That gives a separate row-count criteria with the same filters but without the paging. I prefer it to reordering calls or resetting first/max results by hand on the shared object, since the paged list and the count then stay independent. For the test, I'll fetch page index 1 with page size 1 when two records match. It should return exactly one item and set `total` to 2.